The sync task that uploads app logs tags each upload as a Feedback log from a Release build. Routine log uploads should be classified as ordinary app logs from a production build, so the backend files and filters them correctly and stops mixing them with user feedback.

Right now this sync task builds an AppLogRequest with OS version, app version and device UID. It then sets AppBuildType from a constant build configuration of BuildConfigurationType.Release, turned into a string, and hardcodes LogType.Feedback. This path ships the zipped log file on a schedule, so calling it feedback is wrong. The build label probably also fails to match what the server expects for production. I'll switch the constant to BuildConfigurationType.Production and the log type to LogType.App. Because AppBuildType comes from ToString(), the value sent is just the enum member name, "Production".

Other files probably have to add or rename the Production and App enum members. I still need to check whether the server contract accepts these strings and whether any other code uses Release or Feedback. A test should build the request and check that AppBuildType is "Production" and LogType is App. It should also check that LogFile stays null when there is no zipped data.